The cutscene animation manager and the cutscene manager call the screen-change methods with named arguments followed by unnamed ones. Our compiler setup probably rejects that, so the project doesn't build. I want these calls to compile while loading the same scenes with the same fade and timing.

When the player presses a key, TG_CutSceneAnimationManager stops the fade text and calls ChangeScreenAsync. When a TG_ExpoBuildManager instance exists it goes to "InGameDemoScene", otherwise to TG_Static.SCENE_INGAME. Each call names forceAsk, fade, isBarhandlerPouringMinigameLoad and isCoffeeSelectionMinigameLoad, then passes 0.6f, 0.3f and 0 without names. Unnamed arguments after named ones are only accepted by newer C# language versions, and only when the named ones are already in position. The C# version we compile with probably doesn't accept it, which is the likely cause of the build error. TG_CutsceneManager calls ChangeScreen the same way and needs the same fix.

I could name every argument instead, but I'd have to check the names of the three float parameters first. Passing everything by position is the smallest change. The risk is order. The values must stay false, true, false, false for forceAsk, fade and the two minigame flags, and in TG_CutsceneManager fade stays false. The check is a clean compile, plus both branches still loading their scene with fade on and the same timing values.